Many generated Ebx types hand-roll GetHashCode with the FNV offset basis and prime typed in as raw literals. The basis appears in two forms, (int)2166136261 and -2128831035, and 16777619 is repeated on every step. That is hard to read and easy to mistype. I want all these types to use one shared definition of the two values, with every hash result unchanged.

In this type, GetHashCode runs in an unchecked block. It casts 2166136261 to int, multiplies by 16777619, then XORs in each field's hash and multiplies again, in declaration order through Valid. Other types write the same seed as -2128831035, which has the same 32-bit pattern, or spell out unchecked((int)2166136261). Nothing ties these copies together. A stray digit in any one of them would quietly change that type's hashing. I will point every site at FNV1Hash.Init and FNV1Hash.Prime. I am not moving the mixing into a shared helper, because these files are generated expression by expression, and a plain constant swap keeps the field order and operator grouping exactly as they are.

Both constants must be int, and Init must equal -2128831035. Then each multiply stays an int multiply that wraps, as it does today. If Prime were a uint or long, the expression would widen, the return type would break, or the values would shift. Files that wrap the seed in unchecked(...) keep that wrapper, and this file keeps its unchecked block. Only the literals change: field order and which fields are mixed stay as they are. Every other file with these literals needs the same edit. A test should compute the hash of a fixed instance with the old literal formula and check that the new code returns the same number.